The iOS purchase kit can only run inside an iOS player build. Its startup, store-init, payment-check and purchase calls bind to native code linked into the app, so in the editor or in automated tests any purchase attempt fails before it starts. We want the kit to work in those environments too: a purchase should run end to end and report its outcome as a completed or failed transaction. The kit should also be reachable even when no scene object holds it.

Today UnityIOSIAPKit declares _startup, _iniStore, _canProcessPayments, _isProcessPayments and _purchaseItem as extern methods bound with DllImport to "__Internal". That library only resolves when native code is linked into an iOS app, so elsewhere the first call fails and the purchase flow never reaches its callbacks. The file also imports AssetSystem, which it probably no longer needs, and which the store UI is dropping as well.

I'll keep the private method names and signatures so the rest of the partial class doesn't change, and give each one a body that forwards to a managed StoreKit layer, StoreKitPlugin. Startup takes a callback with a bool. I'll turn that into IAPMsgType.TransactionCompleted or TransactionFailed and pass it to OnTransactionCompleted. That method presumably takes an IAPMsgType already, but I need to check. A cancelled outcome is never reported this way, only completed or failed. The callback may also arrive off the engine's thread. OnTransactionCompleted probably needs to go through MonoBehaviourExt.UpdateOnMainThread before it touches anything in the scene, and that needs a look.

The static entry points also need an instance to call back into. Awake will register the kit in _current, and a CurrentInstance getter will create a GameObject with the component when none exists yet. AddComponent runs Awake straight away, so _current is set before the getter returns. I should confirm that _current is declared in another part of the class.

Tests should cover three things. A purchase outside an iOS build reaches OnTransactionCompleted with each outcome. CurrentInstance creates exactly one kit and reuses it afterwards. CanProcessPayments and IsProcessPayments report what the layer says.